Building this form produces compiler and analyzer warnings about variables that are declared but never used. There is an unused file-name local in the CSV import handler and unused exception variables in two catch blocks. The CSV import also looks up the UTF-8 encoding by name. I want clean builds with identical behaviour for import and port errors.

In the CSV import handler, after the open-file dialog returns OK, the code copies openFileDialog.FileName into a local called filename. It never reads that local, because ReadAllLines takes openFileDialog.FileName directly. The import's catch block declares lEx, and so does the catch around the port setup, open and write, but neither uses it. They only show a language-dependent message, or close the port, restore the button and state, and report a port error. The compiler flags both exception variables, and the filename local is dead code. I'll drop the local and change both handlers to a bare catch (Exception), which still catches the same exceptions.

While I'm in the import path, I'll pass the file's utf8 encoding member to ReadAllLines instead of calling Encoding.GetEncoding("utf-8") each time. I still need to confirm that utf8 exists in this class and is real UTF-8, since the comment says names are read as UTF-8 and re-encoded as GBK. To test this, a build should show no unused-variable warnings. A CSV with non-ASCII names should import the same as before, including the global count label. A malformed file and a failing port should still show their existing error messages.